When I change the ratio of a saved mix that is not XHS, the ratio selector leaves out ratios it should offer. An example is an IxveTec system 9 ratio that uses BCA-200. The list should be filtered by the saved mix's own solids, as it already is when starting from a variant.

The Run(WorkFlow, Mix) overload of the ratio selector works out IS_High_Solids from mix.Solids. It then takes IS_Not_XHS from the controller's Variant field. That field is not set by this overload, so unless an earlier Run happened to set it, Variant is null and IS_Not_XHS stays false. The data layer then treats a Normal Solids mix as if it were XHS. Ratios that are meant only for non-XHS mixes, such as a paint system 9 ratio with BCA-200 as its second product under IxveTec, probably drop out of the list. I don't want to keep the stale Variant dependency with a fallback. The mix being edited is the right source here, just as the other overload uses the variant. So I compute IS_Not_XHS from mix.Solids with the same case-insensitive compare used for High Solids.

One edge case: if mix.Solids is null, string.Compare returns nonzero, so the mix is treated as not XHS. That seems acceptable. I'll also update the doc comment. A test should drive MakeRTS with a Normal Solids system 9 mix against a database seeded with one BCA-200 ratio, IxveTec on, and check that exactly one item is listed.